A few local variables in the online page script have names that are hard to read: a colour called `p`, a loop variable `Ibullet` (capital I, easy to misread as l or 1) and a loop index `i1`. They make the opponent background colour, old-bullet hiding and score panel scanning code harder to follow and review. Rename them to descriptive names without changing any behaviour.

Three spots use unhelpful local names. When showing an opponent target, the bullet colour for that player is copied into `p`, its alpha is forced to 1.0 and it is passed to `SetBgColor`; calling it `bgColor` says what it is for. When hiding a player's existing marks, the loop over `playerBullets[shot.playerId]` names each element `Ibullet`, which breaks the usual lower camel case convention and reads like "l bullet" or an interface name; `oldBullet` matches the comment about hiding existing marks. In the score panel scan, `i1` indexes children of `scorePanel` to fill `subRoundTexts`; probably it was named to avoid clashing with an outer `i`, so I pick `c` (child) and still need to confirm no other `c` is in scope there, otherwise the compiler will reject the shadowing.

This is purely a rename, so every use of each variable inside its scope must change together: the alpha assignment and the `SetBgColor` argument, the null check and the `transform.Find("BulletEffect2")` call, and the loop bounds plus the `subRoundTexts` and `GetChild` indexing. Nothing outside those blocks refers to them. No new test is needed; a clean compile and the existing behaviour of colours, mark hiding and sub-round text lookup staying the same is what matters.